The command-line session's accessor names say the wrong thing. GetMainForm returns the conversion controller, GetCoreInfo returns the output folder, and SetStatus and ShowMessage only append to the log. This misleads anyone writing code against the session. The names should match what each member actually does, and callers should use the new names.

In the shell process wrapper, the code builds a CommandProcess from session.GetMainForm().GetMainForm(). It sets the working directory from session.GetCoreInfo() and sends every output line through session.SetStatus. In the session class, these members just forward: GetMainForm hands back the ConversionController field, GetCoreInfo returns zalnetra.GetOutputFolder(), SetStatus calls AppendLogLine, and ShowMessage calls AppendLog. IsCoreAvailable wraps IsViewReady. None of the names tell the reader what happens. I rename each one to match the member it wraps: GetZalnetraGUI, GetOutputFolder, AppendLogLine, AppendLog, IsViewReady.

This is a pure rename, so runtime behaviour must not change. Output lines should still reach the log and ParseOutput. The working directory should still be the output folder. Every caller has to move too, including the VideoInfo parsing in the tool flows that calls SetStatus. Other callers of ShowMessage, IsCoreAvailable and GetCoreInfo probably exist, and I still need to search for them. A successful build confirms the rename. A test could check that process output still lands in the log.